The internal names in the video capture component no longer say what things hold. Event handler fields have generic names like infoHandler and renderHandler, or unreadable ones, even though each serves one specific WPF renderer event. Several public properties are backed by fields whose names suggest a different setting entirely. There are also piles of one-line wrappers that only forward to RaiseOnError or Log. Reading and maintaining this class is error-prone as a result. The names should reflect what each member actually does, with one obvious way to report errors and to log. Nothing visible to users should change.

The class handles PIP lookup, error and log reporting, several EventArgs-based events, and a long run of simple property accessors. All of this code works. The trouble is the names. The PIP loop calls two private helpers whose names are unreadable. One returns pip.Name and the other compares two strings with ==. I'll call them GetPipName and NamesMatch, so the loop says what it checks. Nothing else about the loop changes. It still stops at the first entry that matches and returns that device's own result, even if a later entry has the same name.

For reporting, there are five private methods that each just call RaiseOnError: ReportError, ShowError, ShowErrorMessage, ShowMessage and MyDebug. Three more, WriteLog, DebugMessage and DebugText, just call Log. Having eight aliases for two operations makes it look as though they differ, and they don't. I'll delete the wrappers and have every caller use RaiseOnError or Log directly. That touches the output-file and crossbar error paths, the sample-grabber and crossbar logging during graph build, and the buffer-receive handlers. Because each wrapper forwards its argument unchanged, this can't change what gets reported. A keeping-the-aliases alternative would only let the same confusion grow back.

The events all share EventHandler<EventArgs>, so the compiler can't stop an accessor from pointing at the wrong field. The only thing tying an event to its list is the field name used in the CompareExchange retry loop. The current names (infoHandler, changedHandler, renderHandler, lufVAOW5Ox) say nothing about their events. The raising sites show what they really are. One is fired while the screen is being set up for fill parameters. One is raised only for the QuickTime renderer as a change notice. One is invoked on stop when the renderer is VFDirectX. One is invoked after a frame is copied into WPFMap. So they become wpfFillParametersHandler, wpfPropertiesChangedHandler, wpfCloseHandler and wpfNewFrameArrivedHandler.

I have to rename each one everywhere at once: the declaration, both add and remove accessors, and every raise site. If an add and its remove end up on different fields, unsubscribing silently stops working.

The property accessors have the same problem. Getters and setters read fields named audioChannels, sampleRate, selectedDeviceName, fpsNumerator, outputFileName, isLooping and so on. Those don't match what the properties expose: audio codec bitrate, channels, name and sample rate, the audio capture device, format, use-best flag and line, whether effects are enabled, and LAME CBR bitrate and copyright. Each accessor should use a field named for its own setting. This is only safe as a pure rename. The field declarations have to change in step, and I need to check that no other code reads an old name expecting the value it seemed to mean, such as a real channel count. The other unclear fields, like qm0T7MoamX, c4kQYMigoK, usinCuBhRD and the generic effect parameters, zoomMode and bitrate, probably deserve the same treatment. zoomMode in particular is assigned to ZoomValue, so it really holds a zoom ratio.

Tests should pin down behaviour that must not move. Each property should round-trip through its setter and getter. Each WPF event should fire after subscribing and stop firing after unsubscribing, and subscribing to one must not make another fire. The failure paths that used to go through ReportError should still raise OnError with the same message. PIP name lookup should still act on only the first matching entry and return its result.